Callers have no single way to ask how the client is currently authenticated. Today they have to look at the session and the offline token themselves to decide whether it is online, offline, or not authenticated at all. One shared, consistent answer is wanted so that every caller reaches the same verdict.

The class already holds a Session and a ClientOfflineToken, and nearby it holds ClientOfflineTokenPass, but nothing combines them into a state. Any caller that wants to know whether the client is online, offline or unauthenticated has to repeat that check, and the copies may drift in how they treat an empty token or which one wins. I'll add a three-value enum in its own file and a read-only Mode property computed on each read from the existing members. I won't store a separate field, because it would have to be kept in sync with every place that sets Session or the token.

An open session counts as ONLINE even if an offline token is also kept. An empty token string is treated the same as a null one. Like its neighbours, the property is marked TemplateIgnore and its getter is NoInlining. Tests should cover all four combinations, including a session alongside a token and an empty token with no session.